Handling of the FlexRay key slot type is inconsistent. Some checks treat Idle as "this frame is not a key slot", while others use NotUsedAsKeyslot. The enum's neutral "no key slot" value is e_Null, so plain frames are probably being treated as key slots. As a result, range restrictions fire when they should not, the SimulationStart flag gets the wrong settable state, and the ECU disable mode rejects valid configurations. Every place that asks "is this a key slot?" or resets the key type should agree on e_Null. Separately, frames with the plain STATIC triggering type should be handled like the other static kinds.

The setter for the key frame type parameter has three references to Idle. It applies range restrictions only when the new value is not Idle. When a conflicting frame hangs under an out port, it writes Idle back before throwing ArgumentOutOfRangeException with FlexRayKeyFrameTypeError. After copying the type to the HIL frame, it makes simStart settable only when keyType equals Idle. The ECU disable mode check throws ECUDisableModeError whenever any frame under the port has a key type other than Idle. The key-slot predicate elsewhere compares against NotUsedAsKeyslot. Since e_Null is the value meaning "not a key slot", these checks probably treat neutral frames as key slots and real Idle settings as neutral.

I'll compare against e_Null and write e_Null in all of these places, in this file and in the predicate in the other file. I won't keep Idle and translate between the two values, because a single sentinel is the only way the checks stay consistent. The reset before the throw matters most. If it writes anything other than e_Null, the rejected frame stays marked as a key slot even though the error says it was refused. The simStart settable rule also depends on this: with e_Null, the flag is locked only for actual key slots.

In the same area, the frame triggering switch needs STATIC listed next to StaticEvenTransmitted and the other static variants, so plain static frames take the same branch. Tests should cover several cases. Setting e_Null should skip the range restrictions and leave simStart settable. Setting a real key type with a conflicting out-port frame should throw and leave the value at e_Null. An ECU with only e_Null frames should accept the stricter disable mode. The key-slot predicate should return false for e_Null. A STATIC frame should take the static path.